The control type enum in the custom controls uses a shouty, underscore-style member name, TEXT_BOX_RO, which does not match .NET naming conventions used elsewhere. Rename the text-box member to a Pascal-case name so the public API reads consistently, and keep behaviour exactly as it is.

This control keeps a ControlTypeEnum field that defaults to TEXT_BOX_RO. The paint routine checks ControlType against that value to decide how to draw the associated control. The layout routine does the same check: it clears Controls, and when the type matches it makes _textBox visible and single-line. The only problem is the name. TEXT_BOX_RO breaks Pascal-case enum conventions, and its "RO" suffix is an unclear abbreviation.

I'm renaming the member to TextBox in the enum declaration and updating the default field value and both comparisons here. Adding an alias would leave the old name in circulation, so a straight rename is cleaner. The enum's definition and any other callers live in other files, so I still need to search the solution for remaining references so the build compiles. Behaviour should not change: the default type and both branches stay the same. A check should confirm that a default-constructed control still shows a visible, single-line text box.